The annotation and form code in Mivoza.Pdf uses internal member names that do not describe what the members do. The annotation's underlying COS dictionary is called GenerateEditor. The factory that builds an annotation from a dictionary is called UpdateProject. Widget appearance writing is called CloseSelection, and the per-annotation flag pass is called HideMenuItem. Anyone reading page loading, popup parent linking, standalone-field creation or flattening has to trace every call to learn its purpose. The internal names should say what each member does, and behaviour should stay exactly as it is.

When the page loads its annotations, it calls PdfAnnotation.UpdateProject on each /Annots dictionary that has no existing annotation object. It then links each popup to its parent by comparing popup.GenerateEditor[PdfNames.Parent] against annotations[j].GenerateEditor. The standalone-field pass reads /Subtype through GenerateEditor and passes that dictionary to FormFieldHelper.CreateStandaloneField. Flattening calls widget.CloseSelection on the flatten stream. The flag pass calls HideMenuItem. None of these names fits the member's job, which makes every one of these call sites hard to read. The mismatch is clearest in the annotation base class, where a property called GenerateEditor just returns the dictionary the annotation is built on.

I am renaming rather than wrapping the old names in better-named aliases, because aliases would leave two names for the same thing. GenerateEditor becomes AnnotationDictionary. UpdateProject becomes CreateAnnotation, matching the existing PdfAction.CreateAction. CloseSelection becomes WriteAppearance. HideMenuItem becomes EmbedFonts, which is presumably what that pass does with flags; I still need to confirm that against its body. Every other caller also has to move over: the annotation base class, the screen and link annotations, and whatever else uses these members, such as InsertProcess becoming PageRectangle, EnableDialog becoming BuildAppearance, and RebuildMemory becoming GetRotationMatrix. Because these are internal members, a missed caller shows up as a compile error, so I can rely on the build to find them all.

Nothing about behaviour should change. Popup parent matching still compares dictionary references, and widgets are still flattened only when they are Visible or Hidden. The checks I want are regression tests: loading a page should still attach each popup to its parent annotation, standalone fields should still be created for /Widget annotations, flattening should produce the same content stream output, and the flag pass should still reach every annotation.